When no drawing is open, clicking a named ribbon button makes AutoCAD's command handler fail instead of doing nothing, because it tries to send the command to an active document that doesn't exist. Clicking ribbon buttons with no drawing open should be harmless, and the test should cover this case.

Right now `AutoCADCommandHandler.Execute` reads `MdiActiveDocument` from the `DocumentManager` and, whenever the parameter is a `RibbonButton`, goes on to send the button's `CommandParameter` to that document. With no drawing open, `acDoc` is null, and using it blows up. The simplest fix is to require a non-null `acDoc` in the same condition that checks for a `RibbonButton`. That way a click with no drawing open is silently ignored. It also keeps the normal path exactly as it is, so I don't need an early return or a separate branch.

For the test, I'll extend the existing one rather than write a new one. It executes the button once with the real active document, then sets `MdiActiveDocument` to null and executes again. The captured console output must still equal just the single "Command: BRARANIA " line. That shows the second call neither throws nor sends anything. The `finally` block restores both the console and the original active document so other tests aren't affected.